On the loading screen, Spanish players see the Portuguese heading "LEMBRE-SE:" instead of a Spanish one. Also, one of the six random outcomes shows neither a tip nor the ad, leaving default sprites. Spanish should get its own heading, and every roll should show something proper.

In the loading script, the Spanish branch sets label1.text to "LEMBRE-SE:", borrowing the Portuguese heading. It should be "RECUERDA:". Separately, frase comes from Random.Range(0, 6), giving 0 through 5. Values 0 to 3 each pick a tip, and the ad block runs only when frase >= 5. That leaves 4 matching nothing, so the screen keeps its default sprites with only the heading changed.

I could add a fifth tip for 4, but there is no content for one. Narrowing the range to 0–4 would change how often the ad appears. Lowering the ad threshold to frase >= 4 is simpler: it makes 4 and 5 both show the ad, and every value now leads somewhere. Both comments describing the gap need updating. A test should check that rolls of 4 clear foto and charFoto and show the ad objects, and that a Spanish system language yields "RECUERDA:".